The selection presenter and list item types used by the binding helpers live in a namespace called just `F`. The name says nothing about what the types are, is easy to confuse with other single-letter names, and makes these helpers hard to read. The types should move to a descriptive namespace, `ItemLists`, which callers now have to use. Every reference in the binding helpers should follow the move so the project still builds. Runtime behaviour must not change: selection forwarding, the matched-item checks and event raising should work exactly as before.

The binding helpers in the `Bindings` namespace refer to two types through `global::F`: `SelectionPresenter` and `ListItem`. `StatusProvider` keeps a presenter in `Source`. `SelectedItemForwarder` reads `SelectedIndex` from the presenter's `it` control and turns it into an option of `ListItem`: `Some(Items[index])` when the index is zero or more, None otherwise. The six `NotifyIfMatched...` handlers each hold a presenter and an item. Each compares `Some(Item)` with `Presenter.jm.contents` through `GenericEqualityIntrinsic` and raises one presenter event only on a match. The secondary to senary handlers raise `jc` to `jg` with `jh` as sender; by its comment the primary passes `iw`.

Nothing about that logic is wrong. The need is the namespace. `F` gives no hint of what it holds, and these fully qualified names are everywhere in this file. Once the two types move to `ItemLists`, every `global::F.` reference here stops resolving and the build breaks. So this file has to be brought in line with the move, and I don't want to change anything else while doing it.

I could add a `using` directive or an alias at the top of the file and shorten the names. I prefer to keep the `global::`-qualified form the file already uses everywhere. It avoids any chance of a short name such as `ListItem` resolving to some other type in scope. It also keeps the edit a strict one-for-one substitution that is easy to check. Keeping a namespace alias named `F` that points at the new namespace would defeat the point of the rename, so I'll replace each reference directly.

The places that are easy to miss are the generic arguments, not the field declarations. These are `FSharpOption<...ListItem>` in the forwarder, `List<...ListItem>` in its field and constructor, and both the type argument and the `Some` call inside each equality check. If the `GenericEqualityIntrinsic` type argument kept the old namespace while `Some(Item)` used the new one, it would just fail to compile. Still, every occurrence has to change together. The local `presenter` variable in the forwarder also carries the type. I'll change types only, leaving member names like `jm`, `jh`, `it` and `iw` alone, since they belong to the presenter and its public surface isn't changing.

Elsewhere, the definitions of `SelectionPresenter` and `ListItem` need their namespace changed, probably in the F# source. Any other code that names `F.` also needs updating. I still need to search the project for remaining `global::F.` and `F.` qualifiers. Anything that finds these types by string name, such as reflection, XAML type references or serialized type names, would not show up as a compile error and deserves a look. If some external assembly depended on the old full names, this is a breaking change for it, and that should be noted when releasing.

The first check is that the project compiles with no references to the old namespace left. Behaviour tests should show that nothing moved. A negative `SelectedIndex` should still yield None, and a valid one should yield the item at that position. Each `NotifyIfMatched...` handler should raise its event only when its item equals the current contents of `jm`, and stay silent for None or a different item. The secondary to senary handlers should keep passing `jh` as sender, and the primary should keep passing `iw`.